Shadings driven by an exponential function that leaves out C1 should end at the spec default of 1, so a gray ramp rises from black to white. Nothing checks this today, so a regression toward a wrong endpoint could go unnoticed in rendered pages.

The shading test already checks several pixel colours from a rendered page, but none of those checks uses an exponential function whose dictionary omits C1. The PDF default for a missing C1 is 1. If the function lookup fell back to something else, such as 0 or C0, a gray ramp would stay dark or flat. I still need to look at the function parsing to confirm how the default is applied today. Since no renderer code changes here, I expect it already uses 1, and this test pins that behaviour down.

I can extend the existing fact instead of writing a new one. It would render the first page of exponential.pdf through PdfPageRenderer at 72 DPI on both axes and sample the red channel near each end of the ramp. Exact byte equality would be brittle with interpolation, so I use ranges. Near x=20 the value should fall between 15 and 35, and near x=180 between 220 and 240, both at y=100. Those bounds are tight enough to fail if the ramp ends anywhere but white.